The aircraft checklist code does not build: several files import crew-action helpers as if they were a namespace when they are not. Callers also have to pass the flow/check mode on every call to FlowAndChecklistActions. That call should default to flow mode, consistently across every aircraft.

This file imports FSFO_V6.Classes.CrewActions and FSFO_V6.Classes.RespHandlers with plain using directives. CrewActions appears to be a class: another aircraft file already does using static FSFO_V6.Classes.CrewActions.ColdWeatherOps, which points to a nested type. The compiler rejects a namespace import of a type, so the fix is to import CrewActions with using static. That brings in its static members and nested types without qualifying every call. I am dropping the RespHandlers import. It is probably not a namespace either, but I still need to check whether anything here uses its members. If something does, it needs its own static import rather than a silent removal.

I am also giving flowChk a default of 1, which is the mode where items act on the cockpit. A two-argument call then performs the action, and calls that pass 2 keep their checking behaviour. I apply the same default to every aircraft's FlowAndChecklistActions so the signatures stay identical for the shared checklist runner. If any caller reaches these methods through a delegate, the default won't apply there, so that still needs a look. Tests should confirm the project compiles and that a call without flowChk behaves exactly like one with flowChk 1.